The gRPC mapping class that turns commands into requests is full of small noise. Most Map methods build a request in a local variable only to return it on the next line. The logo-file mapping declares its byte buffer outside the block that fills it, initialised to null and never read there again. One method also has off-by-one indentation. None of this changes behaviour, but it makes the mappers harder to scan and invites analyzer warnings. I want the file tidied so each mapper reads directly, with exactly the same requests and DTOs produced as today.

The mapping class has a family of static generic Map<T> overloads. Each takes a command (or, in one case, a ValidarDispositivoPuedeRecaudarResponse) and builds the matching protobuf request or DTO with an object initializer. Almost every one assigns the new object to a local named request or result, leaves a blank line, and returns that local. The local adds nothing: there is no logging, no further mutation, and no branch between building it and returning it. So every one of these methods can return the initializer expression directly.

The async logo mapper is slightly different. It needs a request variable, because it sets LogoFile only when command.LogoFile is not null. But it declares byte[] fileData = null at method scope, before the null check. Within the method, fileData is only assigned inside the memory-stream block and then passed straight to ByteString.CopyFrom. The existing comment already says the ByteString is an immutable copy, so nothing after that point depends on fileData. Declaring it as a var inside the block narrows its scope to where it is used and removes the dead null initialisation. I keep that mapper's local request variable, since the conditional logo assignment has to mutate it.

I considered going further. I could turn the simple mappers into expression-bodied members, or fold the repeated ToString() conversions into helpers. Both would reshape far more than the problem calls for and make the change harder to review. Returning the initializer directly is the smallest edit that removes the redundancy while keeping each method's signature and body shape recognisable. In ActualizarParametrosRiesgos the var line is indented with eleven spaces instead of twelve, and rewriting that line fixes the indentation as a side effect.

Some edge cases need care. In CrearSucursal, the horario list is built with LINQ before the request, and the initializer uses horarioRequest ?? new List<HorarioRequest>(). That preparation stays above the return, so only the final construction changes. Collection initializers such as Horario = { ... } and Filtros = { ... } behave identically whether the object is stored in a local or returned directly. The nullable handling in the risk-parameters mapper, where null becomes 0, and the Guid.Parse calls in the DTO mapper stay exactly as they are. Evaluation order within each initializer is unchanged, so any exception from Guid.Parse surfaces the same way.

Other files in the project may get the same treatment, but nothing in this class requires changes elsewhere. The public signatures stay identical, so callers are unaffected. I should still confirm the project builds cleanly, and check whether an analyzer rule for unnecessary assignment is configured, since that would explain the warnings.

Because the change is purely structural, tests should pin down that the output is the same. For each simple mapper, a test can build a command with known values and assert every field on the resulting request. That includes the Guid-to-string conversions and, for the risk parameters, the 0 fallback when optional values are null. For the logo mapper, one case with a logo file should check that LogoFile holds the exact bytes from the file. Another case without a file should check that neither the file bytes nor the extension are set.